The search screens fail because the generated SQL is malformed. The session ID filter opens a quoted literal that is never closed, so the server gets an unterminated string. Every optional range filter after it also lands inside that literal. Searches should run and apply the chosen ranges. The same pattern appears in many search models.

Today `Search()` builds `WHERE UserEntryID_=... AND sessionid_='<session id>` and then appends optional clauses such as `AND EntryID_ >= ...`, `AND VehicleFK <= ...` and `AND DriverFK >= ...`, depending on which bounds are non-null. The opening quote before the session value has no matching close. With no filters set, the query ends mid-literal. With filters set, the extra conditions become part of the session string. Either way the statement is malformed. The cause is a missing closing apostrophe at the end of the interpolated literal.

The smallest fix is to end that literal with `'` before the `+` chains the optional filters. This keeps the existing string-building style, which uses `valNull` throughout. Moving to parameters would mean reworking every filter and is a larger job. The same mistake recurs across other search models, both EXEC calls and a table-function call. The table-function call also needs its closing parenthesis right after the quote, so I will fix each one in the same pass. Other models still need a look for this pattern. A test should check two things: that the generated query has balanced quotes with no filters set, and that with some bounds set, each `AND ...` clause sits outside the quoted session value.